The PocketOutlook wrappers read and write MAPI properties through bare hex tags such as 0x0FFF0102 and 0x3001001F, scattered across folders, messages and stores. They are hard to read and easy to mistype. Every property should be referenced by a readable name, with unchanged behaviour.

The folder wrapper passes raw tags to MAPIUtilities.GetSingleProperty and SetSingleProperty. 0x0FFF0102 is read for ItemId, and 0x3001001F is read and written for Name. The same literals appear elsewhere. The store table columns use them, with a comment as the only label. The message code passes 0x0FFF0102 to GetSingleProperty, and uses other raw tags as GetProps arguments and as case labels. A mistyped digit would compile silently and fetch the wrong property.

I will use named enum members, cast to uint: MessageProperty.EntryID and MessageProperty.DisplayName here, and an AccountProperty member for the IPM subtree entry ID. A cast enum member is still a constant, so the switch case labels keep compiling. Each member must hold exactly the old value, since the numbers go straight to MAPI. A test should check the enum values against the old literals. It should also confirm that a folder's Name survives a set and get round trip.